The nav-universe and board-section enum members have unclear names (Etch, Money, Predictions, Confirmed) that don't match what the menus call them: collective, private, real-time value, money history. Rename them to match, so the code reads the way users see it.

Right now ChromeNavUniverse has Etch and Money. The menu copy calls these MenuCollectiveHistoryNav and MenuPrivateHistoryNav, and ResolveToolbarCommand routes those entries to Etch and Money respectively. In the same way, the GuZhi (估值) entries resolve to LegacyBoardSection.Predictions, and the money history nav entry resolves to LegacyBoardSection.Confirmed. The names don't match the user-facing terms, so a reader has to translate every time. I'm renaming the enum members to Collective, Private, RealtimeValue and MoneyHistory. I'm not adding aliases, because keeping the old names around would keep the confusion alive.

This is a pure rename, so behaviour stays the same. BuildToolbarLayout keeps its two fixed hard-coded lists, and the comments there need updating to the new names. Every other reference to the old members, probably in other presenters and view code, needs a look. The startup test should keep asserting that the Collective toolbar layout has five non-separator items, and it needs to reference ChromeNavUniverse.Collective for that.